The battle test harness does not set up map scenes the way the editor does. Each map scene should give the grid its own size, but the harness does not do this, so battles on maps of other sizes cannot be tested. Also, the opened drop's grid and the item-count panel are not wired up, so taking items from a drop into the backpack cannot be exercised. Both should work in tests as they do in the game.

When the harness loads a scene it sets up spawn markers and tags the inventory grid, but it never gives `TORDATEC_Main.Map` a size. In the game that value is set per map scene in the editor, so every test battle probably runs on a default grid whatever map it names. Map scenes follow the name pattern Map_W_H. For any scene whose first underscore part is "Map", I will parse the two numbers and assign them. I put this after the `list.ContainsKey(scene)` early return so it runs once per scene. A fixed default would not let tests vary the map. A scene that isn't a map is skipped. A map name missing either number would throw, which I accept for test scenes.

For drops, the inventory grid already has an "inventory" tag and a BoxCollider. The drop's outGrid needs the same treatment, with the tag "out", so drag targets resolve. The ItemCount panel needs `pnl_Item_Count_In_Btl` attached so that moving a stack goes through the count dialog.

The first test loads Map_26_26. It checks that there are 676 cells, that the last cell sits at (25,0,25), and that fighter 0 is at (1,0,7). The second test opens a drop holding 25 of item 202 and drags it into the inventory. It steps the count up to 25/25, adjusts it, adds the items and closes. It then checks that exactly one GET_ITEM_FROM_ENEMI is sent. That message should leave amount 1 in the drop and show amount 54 in the backpack, probably added to a stack the player already had.